The ending sequence has no pictures. The six ending images in the content folder are never loaded, so the ending cannot be drawn. The bar, coin and logo textures are also still stored under old "sdg" field names that no longer match the renamed fields used elsewhere. Both should load correctly.

Right now the content loading block loads the control, menu pointer and "sdg" textures into image_sdg_bar, image_sdg_coin and image_sdg_logo, then fills image_pics in a loop from "pics/p (n)". Nothing loads ending art. The game class now declares image_end as a six-slot Texture2D array next to Ending_Stage, Ending_Split and Ending_Fade. The pause drawing code already uses image_mirovia_bar, so keeping the old field names here would probably fail to compile. I rename the three fields but keep the asset names "sdg_bar", "sdg_coin" and "sdg_logo", because the content files themselves are not renamed.

For the ending art I copy the image_pics pattern. I loop over image_end.Length and load "end/end (i+1)", so the count comes from the declared array and is not repeated here. The content project still needs a check that it has end (1) through end (6) under "end/". A missing asset would throw at load time. A test should load content and assert that every image_end slot is non-null.